The signing routine in the GTXY pay submitter names its SHA-256 hasher `sha1`, which misleads readers into thinking the digest is SHA-1. It also stores the RSA result in a throwaway variable `dd` before returning it. Clean this up so the code says what it does, with no change in the signature it produces.

The method UTF-8 encodes `signSrc` and hashes it with a `SHA256CryptoServiceProvider`. It then turns the digest into lowercase hex and encrypts that hex string with `RSAFromPkcs8.EncryptByRSABypublickey` using `RSAPubKey`. The hasher instance is called `sha1`, which is wrong and invites someone to "fix" the algorithm to match the name. The result passes through a local `dd` that adds nothing. I'm renaming the local to `sha256` and returning the encryption call directly. It is purely cosmetic: same algorithm, same input bytes, same hex formatting, same key.

I'm deliberately leaving behaviour alone. That includes the static `RSAPubKey` shared across instances, which the existing comment already describes, and the provider not being disposed. Changing either would go beyond a readability tidy. Nothing outside this method refers to these locals, so no other code needs touching. A test should sign a fixed `signSrc` and confirm the SHA-256 hex before encryption is still 64 lowercase characters. It should also confirm that decrypting the output with the matching private key gives back that same hex.